When a single image is flipped on a connected device, a failed copy of the converted image back to the device goes unnoticed. The item is not reported as failed, and its thumbnail is refreshed as if the flip had worked. Make the single-item flip treat a copy-back that does not succeed as a general failure, the way the multi-item flip already does, so users see an accurate result.

Right now the single-item branch calls DeviceOperationHelper.Copy to write the temp image back to item.Uri on the device and ignores whatever it returns. It then goes straight on to cast the item to LibraryItemViewModel and call RefreshThumbnail with the temp file's LastWriteTimeUtc. The comment there admits that only an exception marks the item as failed. So a copy that comes back without ItemResult.SUCCESS still shows up as a success, and the thumbnail even updates to an image the device never received.

I'll check `.Result` against ItemResult.SUCCESS. The thumbnail refresh stays inside the success branch, and any other result adds the item to failedMediaItems and sets failedReason to FlipFailedReason.General. That matches what the comment says the multi-item path does, and it reuses the existing failure reporting instead of adding new handling. The multi-item code is worth a look to confirm it uses the same reason value. Exceptions keep going through the existing catch. Reading `.Result` blocks until the copy finishes. That seems fine, since the thumbnail refresh depends on the copy being done. A test should stub the copy to return a non-SUCCESS result and check three things: the item ends up in failedMediaItems, the reason is General, and RefreshThumbnail is not called. A second test should cover the SUCCESS case and check that the refresh still happens.